The message thread repository no longer builds, probably because the constructors of MessageThreadMessage and MessageThreadParticipant now take their date as `entryDate` rather than `entrydate`. The repository should use the current parameter names again so that threads load with their messages' and participants' entry dates.

The repository reads a thread with a reader. It adds a MessageThreadMessage for each message row with the message id and `m_entrydate`, and a MessageThreadParticipant for each participant row with the id, `p_alias` and `p_entrydate`. Both calls pass the date as a named argument, `entrydate`. C# binds named arguments by their exact spelling, so once the constructors spell the parameter `entryDate`, these calls stop compiling. Elsewhere MessageBody's `contentType` has likewise become `mimeType`, so this looks like one naming cleanup spread across several callers.

The fix is only to rename the two named arguments. Switching to positional arguments would also compile, but the named form is the file's style and guards against argument order changing. The column names and values read stay the same, so behaviour does not change. I still need to look for other callers of these constructors. A build is the real check. A repository test could also confirm that loaded threads carry the entry dates from `m_entrydate` and `p_entrydate`.